The main menu form no longer exposes the old cryptically named balance control, so every transaction form that pushes the updated saldo to the main menu after a response points at a control that isn't there. Balance updates from transactions should keep reaching the main menu's balance display.

In this file, three response handlers on Frmtrx finish the same way. Each sets eti.Text from the returned saldo, then copies it to My.dui.menuutama.ghp.Text, so the main menu shows the new balance. The balance label on menuutama is now lblsaldo, which is a clearer name than ghp, so these references are stale and need updating. The server-date field is likewise now tooltglserver2 instead of ghh. Only the balance appears in this file.

The fix is a plain retarget to lblsaldo. I keep each call's existing qualifier (My.dui, My.Forms, bare menuutama) so I don't change how the form instance is resolved. The same edit is needed in the other Frmtrx and Frmtrx1 partial files, including the ghh-to-tooltglserver2 change where it occurs. I should then search the project for any leftover ghp or ghh. The empty Catch blocks would not hide a missed reference, since a reference to a control the form no longer has fails at compile time. A test should confirm that after a successful transaction, menuutama's lblsaldo shows the same text as eti.